SSH sessions can be started with SSH options that cannot work. Examples are an identity file path containing control characters, or a jump host or jump user that ssh would misread, such as one starting with a dash or holding spaces. The options should be checked before the session starts, so the session fails up front with a clear message instead of ssh misbehaving.

Right now SshOptions only holds settings: IdentityFile, JumpHost, JumpUser and JumpPort. Nothing checks them before they become ssh arguments. The new ConnectionValidation.Error already checks the main host with IsHost and hands SSH items on to SshOptions, so I am adding a static ValidationError(SshOptions) there. It returns a message string, or null when the options are fine. I am keeping it next to the options because it is SSH-specific, rather than growing ConnectionValidation. It reuses IsHost, which rejects empty values, a leading dash, whitespace, control characters, '@' and ','.

The cases I need to handle:
- An identity file with any control character gets Strings.SshKeyUnreadable.
- A non-empty jump host that fails IsHost gets Strings.SshBadHost.
- A jump user is written as user@host, so it must pass IsHost and also contain no ':'. That also gives SshBadHost.
- Empty jump fields are allowed.

This needs the MRemoteWin using for Strings. Tests should cover each rejection, the empty fields passing, and Error routing SSH items here.